In the custom grid control, row merging for combo-box columns behaves differently from plain-value columns. Combo cells are compared against the row above rather than the row below, so merged combo regions are computed in the wrong direction and don't line up with the plain-value merges. Separately, when the focus rectangle is extended across merged rows, it can run past the last row of the grid. Combo merges should walk downward like everything else, and focus growth should stop at the grid's bottom edge instead of reading past it.

In the merge pass, the loop over m_arrComboColumnList compares combo cells by display member and then calls GetValueForRowMerge with iRowIndex - 1. The comment above the loop even says so: combo cells walk upward, while the plain values further down walk downward with iRowIndex + 1. Each branch also records iMergeRowIndex[iColumnIndex] = iRowIndex, and per the comment DrawString skips cells up to that row so merged text is drawn only once. That scheme assumes the merge extends forward from iRowIndex. Walking upward from a combo cell therefore produces regions that disagree with the skip bookkeeping and with the plain-column merges. The fix is to make all three GetValueForRowMerge call sites in the combo branch pass iRowIndex + 1 and to update the comment. I'm not adding a separate upward routine, because the downward contract is what the drawing code already relies on. I still need to check that GetValueForRowMerge stops cleanly when it is handed an index one past the last row, since the plain path already does this.

In the focus-rectangle code, the else branch increments m_iIncrementRowIndex and then adds m_arrRowHeight[m_iIncrementRowIndex] to m_rectGotFocus.Height, with no bound check. When a merge reaches the final row, that index can run past the array. I'll guard it: if m_iIncrementRowIndex + 1 > GridRows, return before incrementing. I should check how m_arrRowHeight is sized relative to GridRows. If it is zero-based with GridRows entries, index GridRows itself would still slip past the guard, so the comparison may need to be >=.

Tests should cover three cases. First, a combo column with equal display values in consecutive rows merges downward into one region, with text drawn once. Second, a merge that ends on the last row draws without an exception. Third, moving focus onto a merged cell at the bottom gives a rectangle no taller than the remaining rows.